Code that needs the document owning a piece of formatting reaches it in several different ways. Some places go through a property called Owner, the font-name resolution goes through Package, and the formatting-store members have names that do not match each other. This makes the theme and read-only lookups hard to follow, and mistakes creep in easily. I want one consistent way to reach the owning document's read-only state and theme everywhere, including in this font-name dictionary. Its behaviour must not change: read-only documents still reject edits, and edits still refresh the theme's cached font names.

This dictionary wraps a string-to-string map and is tied to an owner. IsReadOnly currently reads owner.Document.Owner.IsReadOnly. Every mutating path calls owner.Document.Owner.Theme.FontScheme.LoadFontNames() afterwards, because the scheme caches names that depend on these entries. Those paths are the indexer setter, Add, Clear, Remove, and the explicit ICollection Add and Remove. The problem is not what the code does. It is the route it takes. The back-reference from the formatting store to the real document is being renamed to Document across the codebase. The font scheme, the line and fill formatting, the shape fill and effects code, and the font-name getter that used Package all move to it. Once the old Owner name goes away, this file has to follow or it will not compile.

I could keep Owner as a forwarding alias so this file stays untouched. I'd rather not. Two names for the same link is exactly the inconsistency I'm removing, and an alias invites new code to pick the old spelling. So I switch every owner.Document.Owner reference here to owner.Document.Document and leave the logic exactly as it is.

The edge cases need to stay the same. Add still lets a duplicate key throw ArgumentException before any reload. Remove, in both the key and the pair form, reloads only when something was actually removed. The ICollection Add still rejects a blank value with ArgumentNullException. Each mutator that checks IsReadOnly still throws InReadingModeException first.

Tests should pin these down. On a read-only document, Clear, Add and Remove throw. After an edit, the theme's font scheme reports the updated names. Removing a missing key returns false. I'll also grep for any remaining .Owner or .Package uses on the store path, since some of the other changed code probably isn't covered yet.